Task rows in the list are reused. When a row that once showed a burger task is later given a coin or other task, it still shows the burger model, and the icon may keep the tint it had. Each row should show only what belongs to its current task.

Right now the row setup hides ImgScene at the top, so upgrade-task leftovers are cleared. dynBurger is only destroyed inside the BurgerLevelTask branch, though. If a reused row switches from a burger task to any other type, the old model stays under the icon. The burger branch probably also sets ImgIcon's color, likely to make the icon transparent. Nothing resets that color, so other task types can inherit it.

I'll move the dynBurger cleanup up next to the ImgScene reset so it runs for every task type. There I'll also set ImgIcon.color back to white, before the reward and task-type branches run. That follows the existing pattern: reset shared state up front and let each branch set only what it needs. Putting fixes in each non-burger branch would miss new branches later. The burger branch still creates its model after the reset, so stacking is still avoided. I still need to check whether the reference should be nulled after Destroy. A test should bind a burger task and then a coin task to one row, and assert that no model remains and the icon is opaque white.